Converting text to an enum throws as soon as the name is not one of the enum's values. That makes it awkward to try several enum types in turn on the same text. An unknown name should quietly give the enum's default value, and the conversion should read naturally on strings. It is also hard to read a stored number as another numeric type, such as an int as a float; that should be easy too.

Today ToEnum returns default(T) for null or empty text. Otherwise it hands the trimmed text to Enum.Parse, which throws ArgumentException for a name T does not define. Whitespace-only text also throws, because it trims to an empty string. I want to catch ArgumentException and return default(T) instead, and make ToEnum an extension on string. Enum.TryParse would need a struct constraint on T, which the method does not have, so catching keeps the signature as it is. The cost is that a caller cannot tell "unknown" from a real value 0. For TeamLeaderID that is Undefine, so old names like none or TL_Unknown probably still end up as Undefine.

For numbers I am adding a generic converter built on Convert.ChangeType. It still throws for values that are not convertible or that overflow. Callers that relied on ToEnum throwing need a look. Tests should cover empty text, whitespace-only text, an unknown name, a padded valid name, a numeric string, and an int read as float.